The generated ILRuntime binding class for our scroll/list component no longer compiles. Its registration method hands method redirections and field getters and setters to the app domain by name, for example Ctor_0 and the handlers for the list's methods and public fields, but the class defines none of those handlers. That one file breaks the whole assembly, so nothing that depends on these bindings can build or run. I want the binding class to compile with its registration code left unchanged. Any redirected call that has no real implementation yet should fail clearly and name the member involved.

The class sits in ILRuntime.Runtime.Generated. Its registration method looks up members of the component by reflection and passes each one to app.RegisterCLRMethodRedirection, which the Ctor_0 call in the constructor block shows, and probably also to the field getter and setter registration calls. The handlers it names, such as Ctor_0, SetScrollViewMoveToEndFunc_0, GetInfo_1 through ToRightDistance_30, and the get_ and set_ pairs for onGetItemSize_0 through OnClear_18, are not defined anywhere in the class. The compiler therefore rejects every reference to them. The sibling binding classes for the panel, label and utility types have the same fault.

One fix is to rerun the binding generator against the current component so every handler gets a full stack-marshalling body. That is the better long-term result. It needs the generator and the exact assembly state, though, and right now the project does not build. Another fix is to strip the registration calls so ILRuntime falls back to reflection. That means editing a large registration body member by member and throwing away the mapping. I'll instead define every referenced handler inside the class with the exact delegate shape the registration expects. The bodies throw System.NotImplementedException carrying the handler's own name. The registration code stays as it is, the build recovers, and real bodies can replace these one at a time later. The cost is that any hot-update code that calls one of these redirected members will throw at runtime until its body is written, and I want that limitation stated openly.

The signatures have to be exact. Method redirections take an ILIntepreter, a StackObject* esp, an IList<object> managed stack, a CLRMethod and a bool isNewObj, and they return a StackObject*. Field accessors are object get_X(ref object o) and void set_X(ref object o, object v). The pointer types require an unsafe context. Generated binding classes are usually declared unsafe, but I still need to confirm that for this class. IList<object> needs System.Collections.Generic and CLRMethod needs ILRuntime.CLR.Method. The other binding files need those using directives added, so I have to check whether this file already imports them.

The names need care. Method handlers and field accessors are numbered separately, so SetScrollViewMoveToEndFunc_0, Ctor_0 and get_onGetItemSize_0 can all exist without clashing. The method numbering runs 0, 0, 1 and so on, with the constructor sharing index 0, and I'll keep those names exactly as the registration code spells them. The two ChangeAllItem overloads become ChangeAllItem_13 and ChangeAllItem_14, which keeps them distinct. Each field gets both a getter and a setter, even for members where a setter may never be registered, because an unused static method does no harm. Ctor_0 must appear only once in the class.

Outside this file, the other generated binding classes need the same treatment and the missing using directives. I also need to look through the registration bodies for any handler name that has no matching stub.

For verification, the main check is that the assembly compiles. Beyond that, a test should run the CLR binding initialization against an app domain and show that registration finishes without throwing, since the stubs only run when called. It should then call one redirected member from interpreted code and assert that the call throws NotImplementedException with the handler's name, such as GetInfo_1, in the message. It should do the same for one field getter.